The screen-position helpers in the EDIFICE namespace, the ToScreenPositon* overloads, each copy aYOffset into a local named b and then compute y from b. The alias says nothing about what it holds, so a reader has to trace it back to the parameter before the y formula makes sense. Please tidy these helpers so the vertical calculation reads directly in terms of the offset it uses. Every returned point must stay exactly the same, because callers throughout the app depend on these positions to lay out items.

Each of these static helpers follows the same pattern. It takes centerX as half of App.Model.Navigation.ContentsArea.Width, sets a local b to aYOffset, computes x from centerX, aX and sometimes the width and POSITION_RIGHT_MARGIN, and then computes y from b. For the top variants y is b minus aY. For the bottom variants without a height, y is b plus aY. For the bottom variants with a height, y is b plus aY minus aSizeHeight. So b is only ever an exact copy of aYOffset. Nothing reassigns it and nothing transforms it, and the one-letter name hides the fact that it is just the vertical offset that came in as a parameter.

The simplest fix is to drop b everywhere and write aYOffset directly in each y expression. I thought about the alternatives the code suggests. One is renaming b to something descriptive, but that still leaves a pointless copy of a parameter. Another is pulling the shared y logic into a common helper, like centerX is shared in spirit. But the y formulas differ by variant in sign and in whether height is subtracted, and a helper would add indirection to methods that are five statements long. Inlining keeps each method self-explanatory. The existing comments already describe positions in terms of aYOffset, for example "bottom edge at aYOffset + aY", so after inlining the comments and the code match.

The change is purely mechanical. I must keep each operator and its operands exactly as they are. The minus stays in the top variants, the plus stays in the bottom ones, and aSizeHeight is subtracted only in the overloads that take it. The x computations and the centerX lines must stay untouched. The top-right and top-left overloads I am editing also need the same treatment, so no stray b is left behind. There are probably no other users of b, since it is a local in each method. This tidy-up also leaves unused parameters as they are, such as aSizeWidth and aSizeHeight in ToScreenPositonTopLeft. Changing signatures would ripple out to callers.

Because the arithmetic is identical, there are no new edge cases. Negative offsets, zero sizes and the floating-point evaluation order all behave as before. Double addition is evaluated in the same order, so results should be the same to the bit.

A test should pin down the returned Point for each overload against known inputs. Take a fixed ContentsArea width, such as the 320-wide example in the comments, plus chosen aYOffset, aX, aY and sizes. Then assert that x and y match the formulas: offset minus aY for the top variants, offset plus aY for the bottom variants, and offset plus aY minus height for the bottom variants that take a height. Setting App.Model.Navigation in a test may need some scaffolding, and I still need to check how that is done elsewhere in the project.